In the Pause script's LeadBolt ad-loading code, the chosen section ID is held in a variable named just `s`, and a reader has to trace back to see what it means. The variable should have a descriptive name so the random section pick and the `loadAd` call are easy to follow. Behaviour stays exactly the same.

The method picks an int with Random.Range(0,15), which gives 0 to 14, and maps it to one of three placeholder LeadBolt section IDs. Below 5 gives the first, below 10 the second, and anything else the third, so each ID covers five values. It then passes the result to the wrapper's `loadAd` through the nested using blocks. The variable carrying that ID is called `s`, and at the `LeadBolt.Call("loadAd", s)` site nothing says it is a section identifier. Renaming it to `section` makes the intent readable where it is assigned and where it is used.

This is a local rename only. I leave the thresholds, the string values and the JNI calls alone, so the chance of each section and the call arguments do not change. No other references exist outside the method, so nothing else needs updating. A test would only need to confirm that the same section string reaches `loadAd` for each random range.